The observation-file class for RINEX output is hard to maintain because its one-line helper wrappers and the defaults routine called from the constructor have meaningless names. The helpers set header record labels and text, read conversion settings, and clear lists and dictionaries. A reader of the header-building and SNR code cannot tell what a call does without looking up each wrapper. The helpers and the defaults routine should carry names that say what they do, across every part of the partial class that calls them. Output must stay exactly the same.

The constructor of CrinexObsFile sets m_leapSeconds, m_rcvClockOffsApplied and m_numberOfSatellites to 9999, then calls a private routine named jo9rS3w1Sd, then increments m_blkCount. That routine sets the file type to "O", sets the satellite system from svCode.GPS, fills the wavelength table, clears m_lSVlist, m_rCurEpochSV and m_RXC_SV_Dict, and assigns the header record IDs with their required flags. Near the end of the class sits a block of private static one-liners, each forwarding to a single member, operator or framework call: setting first60 or label on a CheaderRecord, reading recID, appending to a CrinexHeader, string.Format, Concat, Substring, list and dictionary Count and Clear, the CdateTime inequality, and many getters on CfileConversionInfo. They all have scrambled names. The header writer, for example, reads as a chain of opaque calls that hides three plain steps: set the label, set the text, append the record.

I'm only renaming, not inlining. Inlining each wrapper would change every call site's shape at the same moment as its name, which makes review harder and raises the risk of altering behavior. The wrappers do hide one subtlety: the truncation helper clamps with Math.Min, so a short string doesn't throw. That clamp must survive whatever I do. Renaming keeps every body exactly as it is. I'll choose names that match the member being reached: setFirst60, getRecID, appendRecord, textLength, truncateText, charAt, getMarkerName, and so on. The defaults routine becomes loadDefaults, and the SNR routine in another part of the class becomes updateSnrTypes.

Overloading has to be handled correctly. The two dictionary clears take different types, Dictionary<string, CobsCountForPRN> and Dictionary<byte, int>, so they can share the name clearDictionary and resolve by argument type. I'll keep listCount, sortList and clearList for List<string>, and dictionaryCount for the CobsCountForPRN dictionary, so nothing clashes. Some new names match instance methods on the target types, such as appendRecord and getYMDHMS. Inside the wrappers those calls go through the parameter, like a.appendRecord(b), so they still bind to the instance member and not back to the static helper. I should still confirm that CrinexObsFile, or its base CrinexFile, has no member with the same name and a matching signature. Such a member would make calls ambiguous or quietly pick the wrong one.

Every caller across the partial class's files has to change at the same time, or the build breaks: the header builder, loadDefaults, updateSnrTypes, and probably other files that use the CfileConversionInfo getters. The format-string lookups through the resource accessor stay untouched. The arguments to formatText are unchanged; only the wrapper's name changes.

Edge cases are few, since the bodies don't change. The NoInlining attribute on loadDefaults and updateSnrTypes carries over. The defaults still create 26 header records and 32 wavelength slots. The separator record stays at 59 dashes. The marker number line is still written only when textLength of m_markerNumber is greater than 0.

A test should confirm that a freshly constructed observation file has type "O", the GPS satellite system, non-null wavelength entries for indices 0 through 31, and the same header record IDs and required flags. It should also confirm that the generated header text matches a saved reference byte for byte. A compile across all the partial files is the first check.